This data-entry form in the charcoal module does not build. Its Thread and Resources properties fail against the base form, and several imports are likely unneeded. It should compile and still expose its typed thread context and its own resource manager.

Right now the form declares `Thread` as `override`, casting `ThreadField` to `BrabevexThreadContext`. It also declares `Resources` as `override`, returning its private `resources`. The compiler rejects both, probably because the base form does not mark those members virtual or abstract. The base is library code I should not touch, so I hide the members with `new` instead of making them virtual. The getters stay exactly as they are. I also plan to drop the four `Brabevex.Shared` imports (DataTypes, Exceptions, Globalizer, Messages). I still need to confirm the file uses nothing from those namespaces.

Hiding only works through a reference of this form's type. Any code holding the form as a base-typed reference, including the base itself, still reaches the base members. The doc comment says the base form gets this form's own ResourceManager, so I need to check whether the base reads `Resources` internally. A test should pin down that the form builds, that `Thread` returns the context it was constructed with, and that `Resources` on the derived type returns its own manager.